The test helper that opens a competition's detail and expands its first trial returns both the detail page and the trial's cell. Every caller only uses the cell and has to pull it out with `.Cell`, which is noise. The helper should return just the cell. Separately, the preferences test saves a Facebook account into secure storage and then goes on as if the save worked. If it silently failed, later assertions about Facebook-dependent behaviour would fail confusingly or prove nothing. The test should check right away that the account is really stored.

Right now `OpenFirstTrial` runs `App.ShowOneCompetScreen`, asserts that the top of the `Competitions` stack is a `CompetitionDetailPage`, and selects the first trial view model in its `ListView`. It then returns a tuple of the page and the first templated cell. Both call sites in this file, the miles-label check and the Facebook share loop, read only `.Cell`. The page half is unused. Its type check already happens inside the helper through `Assert.IsType`, so dropping it from the return value loses nothing. I'll change the signature to return `Cell` and update the doc comment to match. The two callers then pass the result straight to `Descendants` or bind it to `cell`. The tuple is only used in these lines, so I expect nothing else to need adjusting.

I also considered keeping the tuple in case a future test needs the page. But callers can already reach it through `Top(Competitions)`, and an unused element just invites the `.Cell` clutter again.

In the notification and preferences test, the Facebook account is saved with `SecureStorageAccountStore.SaveAsync` inside `OnLoop`, and nothing confirms it. `FacebookAccounts()` already exists, and it falls back to an empty list when the lookup returns null. Asserting `Assert.NotEmpty(FacebookAccounts())` right after the save pins down the precondition. If secure storage in the test environment doesn't persist, or the save doesn't finish before the next step, the test fails at the cause instead of further down. I'm putting it before the device-id lookup so the failure message points at storage. The test's later behaviour stays as it is. The new assertion only states the assumption it already made.